Two blocks in the invoice-settlement code fetch the cash/bank records imported from XSale for a sales order, then settle each one against the invoice's payment estimate. They use the names casCorIDs and casCorId. These names are cryptic and hard to read, so anyone maintaining the settlement logic has to stop and work out what they hold. The variables should have descriptive names that say they are cash/bank record ids. Behaviour must not change.

Both places call atom.getCashBankRecordIdsImportedFromXSaleBySalesOrderId. One passes orderId and the other passes (int)salesOrderId. Each stores the result in casCorIDs, checks that it is non-null and has a Count above zero, and loops with casCorId. For each entry it calls InvoiceSettlement with a FileTask whose ObjectId is the payment estimate id and whose Object2Id is the record id. The method name already says what the collection holds, but the local names say nothing, and each of them appears twice with the same meaning.

The plan is a pure rename to cashBankRecordIds and cashBankRecordId in both blocks. I'll keep them consistent so the two code paths still read alike. I'm not merging the two duplicated blocks into a shared helper. That would change structure, and this task is only about clarity. The existing comment in the first block also stays as it is. It notes that a throwing settlement leaves the earlier records settled, and renaming doesn't affect that partial-settlement behaviour.

There are no edge cases beyond making sure every reference is renamed. These are locals in separate scopes, so no other code depends on the names. A companion file is getting the same treatment, for example dtPaymentEstimate, dtSettlementDocument and customerId, so this fits a wider readability pass. Since the logic doesn't change, the check is that the code compiles. Any existing settlement test should still see one InvoiceSettlement call per returned record id, with the same ObjectId and Object2Id values.